When the driver reports that it does not support reading the transient response mode, that reading is still pushed into the displayed setting. Meanwhile a legitimate ArbitraryTransientResponse reading is thrown away, so the UI never shows it. The filter should skip the unsupported reading and let ArbitraryTransientResponse through, so the displayed mode reflects real hardware state.

In QueryCustomParameters, when the TransientResponseMode attribute is available, the queried value is passed to attributeSetter.AddSetter unless it equals ArbitraryTransientResponse. That excludes the wrong value. ArbitraryTransientResponse is a real mode a user can select. NotSupported, which the query probably returns when the driver cannot report the mode, is not a mode, yet it gets written into the setting. The fix is to change the excluded value to NotSupported and update the comment. A NotSupported reading is then ignored and the displayed mode keeps its last value. Filtering only ArbitraryTransientResponse, or guarding on _supportsCustomTransientResponse instead, would not stop the NotSupported value from reaching the setter.

I still need to look at whatever produces transientResponseMode to confirm it yields NotSupported in that case, and check whether other callers filter the same way. Tests should pin three things: an ArbitraryTransientResponse reading updates the setting, a NotSupported reading leaves it unchanged, and nothing is set when the attribute is unavailable.